The level-won test in Match3Tests stops once the success popup opens, so collecting rewards is never exercised. When the popup is tapped, the coins, star, hard-level gift and event items should fly and the game should return to the editor scene. A broken collect step currently goes unnoticed.

The theory runs each shipped level with the auto-player until the targets are met. It then runs the game for 8 seconds and asserts that LevelSuccessPopup is open, and it stops there. The popup's exit state fires StartCoinTween, StartStarTween, StartDeliveryPackageTween, StartOrangeTween and StartHardLevelGiftTween. When the popup is built in the scene table, its orangeSliceTweenPrefab and deliveryPackageTweenPrefab are probably never assigned. In that case the event tweens would fail when the popup is collected, and no test catches it.

I'll extend the test to do what a player does: tap LevelSuccessPopup, run another 8 seconds, and assert that the active scene is Match3EditorScene. Checking where the game lands tests the whole exit path, and I don't need to inspect each tween separately. To make that pass, SceneTable's LevelSuccessPopup setup has to load the OrangeSliceTween and DeliveryPackageTween prefabs from Resources and assign them. Hard levels, which are in the inline data, also cover the gift tween. I'll update the summary so it says the popup is collected.